A CSV, JSON or Excel destination always produces exactly one file containing every queued row. Users want a "before export" trigger to be able to shape that output. A trigger should be able to split the rows into groups, either groups it builds itself or groups by one field, and get one file per group with a name built from the group's key. For Excel, it should also be able to put the groups into one workbook, one sheet per group. For JSON, it should be able to hand over its own object, or a different export format, to write instead of the rows. Today a trigger can only change the rows themselves.

Today ExportDestinationFile runs the before-export triggers and passes them customFilter, which may be null. It then switches on dest.ServerType and writes a single file from _destDataServer.ExportDataValues through JsonHelper, ExcelHelper or CSVHelper. Finally it clears the rows and sends the path through DestDataServer.SendFileToNet into _triggerData.ExportFilePath. Nothing a trigger leaves behind influences how the file is written. And when customFilter is null, the trigger has no object to write its choices into at all.

The filter is already what the triggers receive, so I'll make it the channel for their choices. I create a CustomQueryFilter when none is passed, so a trigger always has one to fill in. Afterwards I read ExportData, Key, NameFormat and BySheet from it. The per-type switch becomes a helper that writes one file for a given root, name, sheet, template and set of rows. The plain case calls it once, and each grouping mode calls it once per group or sheet. This seems better than letting triggers write files themselves. That way every file still goes through the same helpers, encoding, header and template settings, and the same SendFileToNet path.

Groups come either from ExportData, when it is a dictionary of key to row lists, or from Key. Key may be a SQL column name, the same way triggers refer to columns in data.items. So I map it through MappingColumnInfos, looking at checked columns only, to the exported field name, and fall back to Key itself when it is not a column name. Row values can be wrapped in ExportDataValueInfo, so I unwrap them before turning them into the group key. A missing or null value groups under an empty string. File names come from NameFormat with {key} replaced. The default is the destination file name plus "_{key}", or just "{key}" when there is no file name.

For JSON, ExportData can instead be an IDictionary, which is written as the object. It can also be a string, which replaces dest.ExportFormat. The object case needs a JsonHelper.ExportFile that accepts a dictionary, and that still needs a look. Every written path is sent on in turn, and empty ones are skipped. _triggerData.ExportFilePath has room for one value, so it ends up holding the last file sent.

BySheet for Excel is the delicate mode. After the first group, I pass the file just written as both the file name and the template, with a null root, so each later group adds a sheet named by its key. For that, ExcelHelper.ExportFile has to change. Today, a template that exists is copied over the export path, and without a template an existing export file is deleted. When the template is the export file itself, that copy would be a copy onto itself. So I skip the copy when templatePath equals exportFilePath, and I only delete an existing file when there is no template. If a group writes nothing, the previous path is kept. If the first group writes nothing, the next group starts again from root and the original template.

A test should pin down the Excel BySheet behaviour directly on ExcelHelper. It exports one group to a fresh directory, then calls ExportFile again with a null root and that path as both name and template. The second call should return the same path, and the workbook should hold two sheets named after the groups, each with its header and row. ExportDestinationFile itself and SendFileToNet depend on QueryViewModel with WPF-typed fields. That probably keeps them out of a test that must run on Mono.